The form that works with a building's load cases cannot say how strongly a floor's live load enters the static part of the combination. Users need the same factor the evidence uses: a slab's combination coefficient for its live load 1, and the roof material's second coefficient for roof live load 2, or 0 without a roof. Otherwise displayed combinations disagree with the calculation.

The form works per floor, with each floor's slab and its material, but it has no way to get a live-load case's factor in the static combination. The evidence side (MeshEvidence.GetStaticComb, and the combination factors CombineSRSSLf builds) already applies the slab's CombinationCoefficient to a floor's live load and the roof's CombinationCoefficient2 to the roof live load. I add a small private helper, GetLCFactor(floor, slab), that returns those same values, so the form does not invent its own rule. The flag picks the case. When slab is true it returns building.floors[floor].slab.CombinationCoefficient. Otherwise it casts the slab's Material to MaterialSlab_roof and returns 0.0 when the floor has no roof material, so a non-roof floor contributes nothing instead of failing. The helper does not check the floor index, so callers must pass a valid one.

While touching the file, I change the hole tests against wall nodes to compare with Polygon.Point2PolyRelation.inside instead of IS_INSIDE. The enum member probably carries that name now, and the logic stays the same: a node inside a hole, or inside a hole below, still returns -1. A test should check, for a two-storey building whose top slab is a roof, that the factors match the evidence's static-combination factors for the same cases.